Starting a standard game from the main menu does not work in the example host. The menu's Start button goes to the upside-down pyramid level, but that scene is not registered here, so standard-mode play (the countdown timer, score, time bonus, running out of time, retry) cannot be exercised at all. That level also brings in the floating bomber, which the host has no asset for, and cube groups offer it nowhere to hover. I want a standard game to start and play through without exceptions, so these flows can be tested end to end.

Today the host registers only two level scenes, TapAndMoveLevel and WatchYourStepLevel, each built through BuildLevel with a controller type, a 3 by 3 size and a builder callback. Every CubeGroup it creates gets an empty BomberPositions array. The jumper prefab is placed at (0, 6, 0), which is exactly where the group's SpawnTransform sits too, so a level that never moves the jumper to its spawn point would still look right. The prefab registration covers the jumper, its shattered variant and the void cube, but nothing for the enemy that flies between groups.

The standard game needs a scene called "UpsideDownPyramidLevel", because that is the name the main menu loads. I register it through BuildLevel with UpsidedownPyramidController and an empty builder. The training builders wire specific groups into their controllers, but the pyramid controller probably lays out or finds its own groups at runtime, so there is nothing to hand it beyond the standard grid. That still needs checking against the controller's fields: if it expects serialized references, an empty callback leaves them null and the new exception check will say so.

The pyramid level spawns a floating bomber, so it has to exist as an asset, registered as "FloatingBomber" next to the other prefabs. I build it the same way as the jumper: Make for the hierarchy, Controller and Clip for the animators, AddComponent for the scripts. The main controller wants a Bomber, a Cannon, a Hoverboard, a HandsNormal transform and the cannon's top handle, back handle and barrel. The bomber's animator needs IdleLeft and the two jump clips, whose animation events call the throw and catch handlers. The throw events carry a float parameter, which is probably the flight time. The cannon needs a Fire clip whose event calls OnShotFired. Both animation controllers need a reference back to the root. The bomber one's field is spelled FloatingBommer; why is unclear, but I have to match it. The catch positions are only named children, probably looked up by name, so their names must match exactly. The behaviours go in with explicit speeds and spawn time. I use the fully qualified FloatingBomber namespace because the jumper already uses a different SpawnBehaviour. Five AudioSources with short clips are there for whatever sounds the controller indexes.

For the bomber to move between groups, each group needs real hover points. So BomberPositions gets two child objects at fixed local offsets to either side of and above the group, named by index. An empty array would probably cause an out-of-range access as soon as the bomber tried to pick a stop.

I also move the jumper's saved position to (3, 6, 3), above the far corner. This removes the coincidence with the spawn point, so a level that fails to use its own SpawnTransform shows up as the jumper starting somewhere wrong instead of passing by accident. The training levels should be unaffected if they already spawn through SpawnBehaviour, but the existing tests are worth rerunning to confirm that.

The tests should pin down several things. Play should now also assert that Host.Exceptions is empty, which catches a missing bomber reference or an animation event with no handler. The standard game should be reached from the menu with training marked complete, and it should count down from its starting time. A fixed sequence of taps should complete level 1 with the time remaining inside a bounded range. Running out of time should cost a life and offer a retry that reloads the same level.